The chart base class keeps its drawing surface, its width and height, and its number formatter in fields named kz, kx, ky and d. Those names say nothing about what the fields hold. Every reader of the class, and of the chart types built on it, has to work out from usage that kx is the width or that kz is the surface. This makes the layout, painting and dynamic-layer code hard to review and easy to get wrong. These members should have descriptive names that match the existing m_ convention. Chart behaviour and the public API must stay exactly as they are.

BaseChart holds four fields whose meanings I only learn by reading them in use. The constructor stores width and height in kx and ky and creates a DrawArea in kz sized to them. makeChart3 clears kz and draws the border rectangle from 0,0 to kx - 1, ky - 1. initDynamicLayer hangs an overlay off kz.m_overlay sized kx by ky. The layout string writes kx, ky and the plot margins. The formatter used for hot spot templates sits in a field called d.

The fields next to these already use the m_ style: m_plotLeft, m_bgColor, m_raisedEffect. The opaque names stand out against that and give the reader nothing to go on. A single letter like d is also easy to shadow or mistake inside a long method.

I'll rename them m_drawArea, m_width, m_height and m_formatter so they match their neighbours. I considered converting them to properties or making them private with accessors. getDrawArea, getWidth and getHeight already exist as the public route. However, these fields are internal, and subclasses probably touch them directly. ThreeDChart already uses m_plotLeft and friends that way. Changing visibility as well would widen the work beyond a naming cleanup, so I keep them internal fields and change only the names.

Every use has to follow, including outside this file. ThreeDChart and any other chart types may read kz, kx, ky or d, and I need to search the whole project for each of them. The names are short, so a plain text search will hit unrelated identifiers. I'll rely on the compiler and renaming tooling rather than find-and-replace. That matters most for d, since Vector3 and other internal classes have used d as a method name, and those are being renamed separately in the same sweep. The same goes for ThreeDChart's r, s, t and ad, which become m_boxWidth, m_boxHeight, m_boxDepth and m_view.

The arithmetic must not move. The border still spans 0 to m_width - 1 by 0 to m_height - 1. The overlay is still created lazily and only cleared when it already exists. The layout string still reports the width minus m_plotRight and the height minus m_plotBottom. m_plotRight and m_plotBottom still default to the full width and height.

A test should pin down the observable outputs. getWidth and getHeight return the constructor arguments. The layout string keeps its exact w=;h=;l=;t=;r=;b= format for a known chart. initDynamicLayer returns the same layer on repeated calls and a fresh one after removeDynamicLayer. Comparing a rendered chart before and after the rename would confirm that nothing visible changed.